When an Excel worksheet table fails partway, such as the summary gray table, the error is swallowed. The sheet is left half-filled and nobody is told why. The user should see the exception's message so they know the export went wrong and can report the cause.

Right now SummaryGraytable wraps all of its drawing in a try block whose catch (Exception) is empty. Any failure, such as a bad startRow for the title row or an Interop error while writing a cell, ends the method with no trace. Cells written before the failure stay on the sheet, so the output looks plausible but is incomplete. The same empty-catch pattern runs through the other worksheet builders in Phase2.Model.Excel.WorkSheets, and I want them all to behave the same way.

The smallest consistent fix is to capture the exception as ex and call System.Windows.Forms.MessageBox.Show(ex.Message) in each catch. I am not rethrowing, because callers probably rely on these methods never throwing, and some of them return partial results after the catch. The partial-write behaviour stays as it is, and I am updating the comment to say that the message now appears. A test should force an exception, for example a startRow too small for the title, and check that the message is shown while earlier cells remain.